The web view's authentication handler gives the stored proxy username and password to every server that sends an HTTP authentication challenge, not only to the phone's proxy. Any site a user opens that asks for credentials receives the proxy login. Those credentials should go only to the configured proxy, and every other server's challenge should fall back to the default handling.

Right now, when the client receives an HTTP auth request, it resolves IApplicationSettingsService. If HasProxyCredentials is true and the handler is not null, it calls handler.Proceed with ProxyUsername and ProxyPassword. Otherwise it leaves the challenge to the base client. The challenging host is never checked, so any server's challenge gets the proxy credentials. The summary comment even says "such as a proxy's". The fix is to compare the challenge's host against the configured proxy.

The proxy address is already available from IHttpClientSettings.ProxySettings, so I resolve it from AppContainer. I compare Address.Host to the host argument, ignoring case. I use null-conditional access so that having no proxy, or a proxy without an address, means no match and the base client takes over. I also add the RestClient using and tighten the summary comment. The test should use a proxy at a local address and check two challenges. The one from the proxy's host should proceed with "proxyuser". The one from the site host should not get the credentials and should end as "cancel", which is probably what the base client's default handling produces.